The packet encoding code for the socket UART link is hard to read. The header sentinel constants misspell "sentinel", so searches for the correct spelling miss them. A local that holds the number of serial-number characters copied into the control packet has a meaningless name, and a similar local in the read-timeout handling has the same problem. Rename these for clarity, with no change to the bytes written or to the timeout behaviour.

SocketUartPacket declares two private int constants for the header start and end sentinels, and both names say "SENTINAL". EncodeHeader writes them big-endian around the protocol version, type and data length. The control packet builder takes Math.Min(sn.Length, 31) into a local called num. It copies that many low bytes of the serial number's characters, then pads with zero bytes up to 32. The name num says nothing about this. UARTConnectionHandler has the same issue in its MESSAGE_READ_TIMEOUT case: num holds the milliseconds since MsgSentTime and is compared against TIMEOUT_VALUE.

I'm only renaming. The sentinels become PKT_HEADER_START_SENTINEL and PKT_HEADER_END_SENTINEL, and I update their two uses in EncodeHeader. The copy count becomes snLength in both loops, and the timeout local becomes elapsed. The values stay the same: -1549434071, 1549434070, the 31-character cap and the 32-byte padding. The conditions stay the same too. I'm deliberately not touching the char-to-sbyte truncation that mangles non-ASCII text, because that would change the wire format. The sentinel constants are private, so nothing outside the class should reference them, but I'll still search the project for the old spelling. Any existing test comparing encoded control and header bytes against expected values should pass unchanged. If none exists, one that checks the 120-byte control packet layout, including the terminating zero byte for a 31+ character serial number, is worth adding.